The 1099 round-trip test checks the stored summary from Summary1096, but never checks what the printed 1096 shows in box 5. A wrong printed total could go unnoticed. The test should confirm that the printed 1096 total matches the total the form computed.

Right now the test enters a form through the view model, updates it, and reads it back. It then asserts that Summary1096 over formTable returns one form, the federal withholding and the total. That proves the stored aggregate is right. It does not prove that the print path for the 1096 reports the same box 5 total. PrintTax1096.RetrieveTaxData builds its own rows, probably with its own query, so it could drift from Summary1096 without any test failing.

I'll add one assertion right after the Summary1096 check and before the 1096 is filed. It calls New PrintTax1096().RetrieveTaxData(formTable, _payer.Id, False, 2), takes the first row's "TotalAmout" column, and compares it with total using CDec. The column name is spelled "TotalAmout", and I have to match that spelling to read the value. I'm reading the value before the filing step so that filing cannot affect it. I'm also passing False and 2 as the remaining arguments, and I still need to check what those mean in RetrieveTaxData.